Broadcast event names such as "UpdateRecordEvent" are typed as raw string literals wherever views register handlers and services push events. A typo silently breaks the link between sender and receiver. Every subscriber and publisher should refer to one shared, compile-checked definition of each event name.

In this view, OnLoaded first calls Broadcast.UninstallBroadcast and then RegisterBroadcast<int> with the literal "UpdateRecordEvent" to wire up OnUpdateRecordEvent. The scan services push the same event with their own copy of "UpdateRecordEvent". The key works only because both strings happen to be spelled the same. If either one drifts, nothing fails to compile, and the record list simply stops updating. The same pattern repeats for UpdateImageEvent, LoginEvent, UpdateSortInfoEvent and UpdateMsgInfoEvent across the other views and services.

I want a single place for these names, a BroadcastTool class in TorviTro.Scan.Common.Config, and I will point both the uninstall and the register calls here at BroadcastTool.UpdateRecordEvent. The uninstall must use the same key as the register, or the protection against duplicate handlers is lost. The constant's value should probably stay exactly "UpdateRecordEvent" so that any caller I miss still matches. A test should confirm that a push through the constant reaches this handler exactly once after OnLoaded has fired twice.